When a candidate's PowerPoint file is missing something the answer key expects, such as a slide, the grader stops with an unhandled error. It does not mark the item wrong and move on. One missing element should cost only the item that refers to it. The run should continue, the item should be scored as failed, and the cause should be written to the grading log so it can be traced. The Word and Excel graders need the same treatment, so all three applications act the same way when a candidate's file is incomplete.

Right now `getObject` in the PowerPoint grader splits `objType` on commas and converts `objIndex` to an integer. It then dispatches on the first part to one of many helpers, such as `getShapeObj`, `getTextObj`, `getMasterShapeObj`, `getChart`, `getTable` and `getMainSequence`, and passes the result through `get_path_obj` to walk the remaining parts of the path. Nothing in that chain expects the target to be absent. If the candidate's presentation has fewer slides, `_pt.Presentations(fileIndex).Slides(sIndex)` throws a COM exception, and the exception propagates up and out of the grading loop. A malformed key value does the same: `Convert.ToInt32(objIndex)` or the `effectOf(1)` conversion on an "effect" or "timing" entry throws, and so does indexing `effectOf(1)` when `objData` has no "^".

The doc comment above the function already speaks of returning Nothing, and the intent is clear: an absent object should read as Nothing so that the comparison fails the item. I think the right place to enforce that is `getObject` itself. Guarding each helper, or adding bounds checks before every `Slides(...)` or `Shapes(...)` call, would miss paths such as the property walk in `get_path_obj`, where any step can fail on a missing property or collection member. So I will wrap the whole body in a Try. On any exception it writes the item number and the message to `_Log` and returns Nothing. The successful path keeps its logic unchanged and still ends with `get_path_obj(obj, parts, 1)`.

Catching everything is broad. It will also hide genuine bugs in the helpers, but those will at least appear in the log with the item number, which is better than aborting the whole candidate. I have to be careful that the Compare logic really treats Nothing from either side as a failure and not as equal when both sides are Nothing. I still need to check that, because if the key file also lacks the object, two Nothings must not silently pass. The log line uses `num` with `+`. That works only if `num` is a string, or if VB coerces a number to a string here. The Word and Excel versions use `&`, and I should check the type of `num` or switch to `&` so it behaves the same way.

The "slide" case calls `select_object` before indexing. If that call fails partway, PowerPoint may be left with some selection state, but returning Nothing is still correct for the item. I assume that state is harmless, though I have not checked it.

The same pattern belongs in the Word grader's `getObject`, where a missing table or paragraph index throws, and in the Excel grader's object lookup, where a renamed sheet makes `Sheets(sheetName)` throw. The Excel function has an early `Return obj` for compare "7" that also sets `oRange`. That return must stay inside the Try so it behaves as before. All three should log in the same "num error =>message" form.

For tests, the end-to-end MainForm test on the sample should keep its exact result text. It is also a good place to assert that the log file is written inside the answer folder, so the logging path is exercised. A focused test should give the PowerPoint grader a candidate file with a slide missing and check three things: that item fails, grading continues to later items, and the log line contains the item number.